The document queue test in ScanningTests fails whenever frmDocumentQueue shows more than one queue item in its left panel. The test should still check that the queued "QUEUE-1" entry shows the right case number and reason, without requiring it to be the only item.

Right now the test inserts a queue entry tied to CurrentUser.PartyID, opens frmDocumentQueue, and uses Assert.Single on the ucQueueItem controls in scLeft.Panel1. That assertion only holds if the panel has exactly one ucQueueItem. Probably something else now adds controls there: other queue rows for the user, or a change in how the form fills the panel. When that happens, Assert.Single throws before the test gets to the fields it actually cares about, lblCaseNumber and lblReason.

I want the test to pick the item it created rather than count items. Taking .Last from the OfType sequence assumes the newest entry ends up as the last control added. That rests on the form's ordering, which I still need to check. If the ordering is wrong, the equality checks on "Case# QUEUE-1" and "Failure to appear" will catch it. An empty panel still fails, since Last throws on an empty sequence. A stricter option would be to search for the item whose case number matches, but then the case-number assertion would check nothing.